The C# side of the generator that writes AL4.pas and the RTTI type-info tables does not build. The methods class declares its `THIS` accessor more than once across its partial files. Settings on the compiler object are read through a `THIS` member that the compiler reference does not have. Loop counters of type long go into `get_obj` without conversion. I need these methods to compile again against the compiler class, with the generated AL4.pas staying the same for every combination of options. Options covered include test mode, debugging, Int32, $NORTTI, $RTTIONLY, $WRITE_DIRECT, $KOL and verbose.

Methods_C_Generator is split across partial files. This part declares `THIS` as a getter that casts `hard_link.Obj` to C_Generator. Another part of the same class declares `public C_Generator THIS {get; }`. Two members with the same name in one partial class is a compile error, so neither declaration can stay as it is. I am removing both. After that, `THIS` has to come from one single place, as it does for Methods_C_Collect_native_functions, which keeps a getter over `This_obj` with a None fallback. Whether the generator's methods class already gets an equivalent from its remaining partial part or from Methods_AL4_object still needs a look. The code here goes on using `THIS.F_Comp`, `THIS.Do` and `C_Generator.DATA` exactly as before, so it relies on `THIS` still being typed as C_Generator.

The second problem is how the code reaches the compiler settings. Every read goes through `THIS.F_Comp.THIS.F_...`, for example `F_TEST_value`, `F_Debugging`, `F_Int32`, `F_Verbose`, `F_Destination`, `F_Defined_name`, `F_Defined_value` and `F_All_classes`. `F_Comp` is a reference holder, and everywhere else it is dereferenced through `.Obj`. The compiler type is C_Compiler, a subclass of AL4_object. So the correct form is to cast `F_Comp.Obj` to C_Compiler and read the field on it. That matches what the other generator file now does, for example `((C_Compiler)((C_Generator)THIS.hard_link.Obj).F_Comp.Obj).F_Destination`.

I considered adding a typed convenience property on the reference or on the generator so the call sites stay short. I decided against it. The rest of the code already uses the explicit cast pattern for fields of other types, such as `((C_Type)(_t.Obj))`, `((C_Text_file)(FF.Obj))` and `(C_Type)C.Obj`. Adding a helper here would mean yet another accessor convention in a class whose accessor just caused a duplicate-member error. The casts are verbose, for example twice in the `$RTTIONLY` split line, but they are mechanical and easy to check.

Third, in the RTTI loop `i` is counted up against `F_All_classes.Count`. In the structure and enum loops `k` is declared as `long`, and both are passed to `get_obj`. Those calls get an explicit `(int)` conversion. The counts are collection counts, so the conversion never narrows anything in practice. The existing `X_o[(int)(B_beg)]` indexing already follows the same convention. None of the index arithmetic changes. Base indexes stay `IndexOf(F_Base_) + 6`. Structure and enum indexes stay `6 + F_All_classes.Count + s1.Count`, and `Tot` still starts at 6. The comments already note that these are exact only when $RTTIONLY skips no class, and that stays as it is.

I need to watch that each condition keeps its exact polarity. `! F_Debugging` hides `#debug:` lines. `F_Int32` selects the `@int32:` variant and its negation selects `@int64:`. `$NORTTI` checks use `>= 0` in most places but `< 0` for the `//#RTTI_type_info_tables` marker, and the `$WRITE_DIRECT`/`$WRITE` test is an OR. Function names need `! F_Debugging && ! M_Ide_debug()` to skip. The destination path is still `M_Trailing_slash(F_Destination) + "AL4.pas"`. The verbose message is still printed only when the file actually changed.

The first check is that the project compiles with exactly one `THIS` on Methods_C_Generator. After that, a test should generate AL4.pas under combinations of test mode, debugging, Int32, and $NORTTI, $RTTIONLY, $WRITE_DIRECT and $KOL defines. It should confirm the expected `{$DEFINE ...}` lines, the int32 or int64 variant lines, and the presence or absence of the RTTI tables. With $RTTIONLY, only the listed classes should get entries. The `RTTI_type_len` value should equal the running total, and the assigned `F_Type_total_index` values should match the struc indexes that are written out.